Applying a wanted state that asks for a service to run fails when the service it depends on is disabled or not yet set to its own wanted configuration. Starting such a service should first bring the service it depends on into its wanted state, so the start succeeds.

Right now Apply logs the wanted state, compares config.GetStartType(Name) to wanted.StartType when permanent is set, and calls config.SetStartType if they differ. It then calls controller.Refresh and compares controller.Status with wanted.Status. For Running it calls controller.Start straight away. If the service it depends on is still disabled, that start can't succeed, which matches the existing comment that a disabled service can't be started. The fix is to recurse: before controller.Start, if ParentService is not null, call ParentService.Apply(services, permanent). That way the parent gets its own wanted start type and status, and it handles its own parent in turn.

While I'm here I'll call Update once at the top and read StartType and Status from this object, instead of asking config and controller directly. I still need to check that Update refreshes both properties and that ParentService is resolved from services. Cycles in ParentService would recurse with no end, so I need to check that the model rules them out. A test should have a disabled parent whose wanted state is running and a child wanted running, then check that applying the child runs both.